Building a Navmesh from a model with no usable mesh part leaves Triangles and Vertices null. Callers then crash instead of getting an empty navmesh. The same happens when the index count is not a multiple of three or there is no Position element. Such models should give an empty navmesh that is safe to use.

Right now the constructor sets Model and reads only the first part of the first mesh. Triangles and Vertices are assigned only deep inside the nested checks. Those checks are: meshes exist, parts exist, a Position vertex element exists, and IndexBuffer.IndexCount % 3 == 0. If any check fails, both arrays stay null. The existing comment already admits that the linking loop that follows then throws. I want both arrays to start as zero-length at the top of the constructor. Every early-out then leaves a valid, empty navmesh, and the later linking loop simply does nothing.

The other Navmesh class probably gets the same result by chaining to a parameterless constructor. This one has no parameterless constructor I know of, so setting the arrays inline is the smallest fix. I also need to reword the comment so it stops saying the linking loop throws. Any other code that checks Triangles for null probably needs a look. Tests should cover a model with no meshes, one whose index count is not divisible by three, and one with no Position element. Each should construct without throwing and have zero triangles and vertices.